Some names in the main app class make its add-on install, reload reminder and statistics code hard to follow. One method calls the bundled add-on version "installed" right next to a real installed version. A reminder parameter called "before" actually holds intro text for the toast. A cache stamp is also called "before". Tuple fields are read as Item1, and a few locals and casts add nothing. I want this code to read plainly, with each name saying what it holds, and with no change at all to what the app does.

The add-on install method reads AddonBundle.Version into a local named installed. It checks that value against Settings.BlockedAddons, using the empty string for a null version, and passes it to RemindReload, the toast and the journal line. Inside the same block, the version that is actually on disk is read from AddonInstaller.InstalledVersion into before. A reader sees installed and before side by side and can easily take installed to mean the version already in the game folder, when it is the version shipped with the app. I'm renaming it bundled. Every use of it changes together, so the blocked-addon check, the reload call and both messages keep the same values.

RemindReload has a parameter named before. That reads like the previous version, but the method already has a parameter for that, named previous. before is really optional text placed ahead of the reload notice, and when it is null the notice body is appended instead. Calling it intro matches how it is used. The install path passes null for it, so that call is unaffected. Any other callers pass it by position as far as I know, but named arguments using before would stop compiling, so I need to check every call site. The toast text and the null branches stay exactly as they are.

The statistics refresh builds a string from the file snapshot, the uploaded sequence numbers and the hotfix hashes, compares it with _statsStamp, and returns early unless force is set. That local is also called before, and there is no "after". stamp is the honest name, and it matches the field it is compared with and the comment above it. The comparison and the assignment keep the same logic.

Two places read tuple elements as Item1: the auction file list in the sync coordinator's file provider, and the hotfix size taken from SafeFs.Stat. I'm switching these to Path and Length. For that to compile, the tuples returned by WowLocator.AuctionFiles and SafeFs.Stat must have those element names, so I'll check both and name the elements there if they aren't named yet. Naming them doesn't change the tuple shape or any caller that still uses Item1. I could have left Item1 in place with a comment, but names at the source help every caller.

A few small pieces of noise go too. The cast to IReadOnlyList<string> on the empty branch of the file provider should be unnecessary, because the lambda's return type is set by the SyncCoordinator constructor parameter. I'll confirm that the conditional still target-types with [] on the false branch. In the version check, a local s is bound to Settings and used only once, while the same expression otherwise uses Settings directly, so I'm inlining it. In Program, the FirstRunForm result is copied into a Contributor local only to be passed straight to ContributorStore.Save, so that goes as well.

None of this should change behaviour, so existing tests are the main guard. If anything is worth pinning down, it is what these names now describe. A blocked bundled version is never installed, including the null-as-empty-string case. The reload toast includes the notice body only when no intro is given. Statistics are skipped when the stamp is unchanged and force is false, and rebuilt when an uploaded sequence number or hotfix hash changes. The sync file list includes the auction file paths.